The parser's internal lists are handed every argument through an explicit cast to object, both when values are stored and when they are looked up. Because of that, type-specific handling on those lists is probably bypassed. Looking up an attribute by name, resolving a namespace prefix, stepping through the built tree by name, or resolving an element's prefix can then fail to match a value that is equal in content but is a different instance or a plain string. I want these stores and lookups to compare by value, so that equal names and prefixes are always found.

Right now every store and lookup call into the parser's collections goes through an object cast. This covers the attributeNames, localPrefixes, namespacePrefixes, ranks and weights lookups, and the Add and Append calls that fill openElements, namespaceMarks, the namespace and attribute lists, and the tree's tags, ranks and weights. With that cast, the compiler can only choose whatever overload of IndexOfItem, LastIndexOfItem, Add or Append accepts object. If these collections also have overloads typed for StringValue, string or int, the cast skips them. Any lookup then probably relies on object-level equality, which may be reference equality for StringValue.

The plainest case is around line 884. There `prefix` is a C# string passed as object into namespacePrefixes.LastIndexOfItem, while that list is filled with StringValue prefixes in EndAttributeName. A string and a StringValue are unlikely to be equal through object.Equals. So the lookup can return -1 for a declared prefix, and we wrongly report it as undeclared. The lookup in GetAttributeValue has the same weakness: callers build a fresh StringValue for the name, which is equal in content to the stored one but is not the same instance. The same goes for ResolvePrefix and the step lookups in ranks and weights during tree navigation. In namespaceMarks.Append, an int count is boxed, which at least costs an allocation and may also change how it is stored.

The fix is to stop forcing the object overload and pass each argument with its static type. Overload resolution then picks the most specific member the collection offers. I prefer this to adding Equals overrides or doing manual compare loops at each call site. The collection types already own the comparison rules, and the calls read more naturally without the casts. I am not changing the collections themselves. I am only making sure the callers reach the typed members, where those members exist.

I have to be consistent. If Add picks a typed overload but IndexOfItem still goes through object, or the other way round, stored values and lookups could disagree about representation. So I am removing the casts everywhere in this class: on the stores in the element-start and attribute paths, on the tree building in the element-end path, and on all the lookups. I still need to check that each collection type actually has matching typed overloads. I also need to confirm that the string overload of LastIndexOfItem compares its string argument against the stored StringValue entries by content. If it does not, the line 884 path still needs a conversion.

There are a few edge cases. The empty prefix and "xml" are handled by the explicit checks after the lookup, so those checks stay as they are. The later prefix lookup around line 912 already converts the prefix to a StringValue, so there only the overload choice changes. The casts to ScopedTable when reading tags back with GetAt are on return values, and they stay as they are. namespaceMarks should still hold the integer count that is later used to trim the prefix list when an element closes. I should check that the typed Append preserves that.

Tests should cover several cases. GetAttributeValue should return the value when queried with a freshly constructed StringValue of the same name. ResolvePrefix should find a locally declared prefix. A declared prefix on an element name should resolve to its URI and not raise the undeclared-prefix error, while a truly undeclared prefix still does. Tree navigation by element name should reach the same node as before, and nested namespace scopes should still unwind correctly.